In the grouped list of CUP offices, tapping a row instead of its toggle button does not select the office properly: the row's button does not follow the tap and the selection can come out wrong. A row tap should act like pressing that row's button.

Today the ItemTapped handler flips cup.Selezionato itself and then looks through (sender as ListView).TemplatedItems for the cell whose ToggleButton has a CommandParameter matching the tapped Codice, probably so it can toggle that button. The list is grouped, though, and the top level of TemplatedItems probably holds per-group entries rather than the item cells. So the cast chain through ViewCell, two ContentViews and FlexLayout likely never reaches the office buttons, and the matching button is not found. I will walk each group instead, using GetGroup for every index from 0 up to Count - 1, and look at the cells inside it.

Once the real button gets toggled, its binding flips the selection and its Clicked runs Cup_Clicked. Keeping the manual flip would undo that, so I drop it. The similar handler elsewhere needs the same fix, and its Cup_Clicked should set Selezionato to true rather than reading the sender's IsChecked. A test should tap a row in a group other than the first and check that exactly that office ends up selected and its button checked.